The add-in misbehaves when a host loads it through COM. GetInfo returns its version in a form the host does not receive as a variant array. GetMethodName also swaps the names: alias 0 gives the Russian name, when the host expects the English one there. Both should follow the host's contract.

Right now GetInfo takes a plain ref object and puts a new object[] holding 2000 into it. The COM interface declares the same bare object, so the host gets a variant that wraps something rather than a SAFEARRAY of VARIANTs, which is what it expects from an out pointer. I'll make the parameter ref object[] here. On the interface I'll marshal it explicitly as SafeArray with subtype VT_VARIANT, not leave it to default object marshalling. Callers no longer cast. The example program and the test should pass a one-element object[] and read info[0] directly.

GetMethodName maps alias 0 to m.Ru and everything else to m.En. That is backwards from what the host expects: alias 0 is the English name and any other alias is the Russian (local) one. Flipping the ternary fixes it, along with the comment. The test has to be updated to match. Alias 0 should yield "GetVersion" and alias 1 "ПолучитьВерсию", and info[0] should equal 2000. FindMethod is probably unaffected, since it already matches both spellings.